Ticker items set to right-to-left writing come out of the SMIL translator marked "ltr", and left-to-right items come out marked "rtl". The player then lays out Hebrew or Arabic crawls backwards. The WritingDirection parameter should match the item's setting. The translator test should also check this so the mistake cannot come back unnoticed.

In the ticker translator, the switch on item.WritingDirection adds a Smil_Parameter named "WritingDirection" to the media element. The two cases are crossed: TextWritingDirection.LeftToRight emits "rtl" and RightToLeft emits "ltr". The fix is to swap the two strings so LeftToRight gives "ltr" and RightToLeft gives "rtl". I am keeping the explicit switch rather than deriving the string from the enum name. These tokens are what the player expects, and a direct mapping is easier to read. A value outside the two cases still adds no parameter, and I am not changing that here.

The existing test builds a presentation with a crawling TickerPlayitem and checks its direction, fontSize and color parameters, but never checks writing direction. That is how the inversion went unnoticed. I will set WritingDirection = TextWritingDirection.RightToLeft on that ticker and assert that Param(ticker, "WritingDirection") equals "rtl". I chose RightToLeft because it is the non-default case and exposes the swap directly. The parameter name is case-sensitive and capitalised, unlike the lowercase "direction", so the assertion has to use the exact name. The second ticker, on the button presentation, does not set WritingDirection. Its output probably depends on the enum default, which still needs a look.